The server addresses the communication layer uses are fixed in the built resources. The HTTP server URI and the streaming server URI always come from the compiled defaults, so pointing an install at a test or alternate server means rebuilding. Deployments should be able to override these in the application's config file, under the appSettings keys "DefaultServerUri" and "DefaultStreamServerHttpUri", and fall back to today's defaults when no override is present. The other hard-coded endpoints (RSS feed, version and connectivity checks, installer download, mail sender) get the same treatment. The connectivity status naming is also being tidied at the same time.

Right now the constructor sets Status to NotAuthorized, picks UTF-8, and then assigns HttpServerUri and StreamerServerUri straight from LegacyConstants.DefaultServerUri and LegacyConstants.DefaultStreamServerHttpUri. Requests build their full address from CommunicationManager.Instance.HttpServerUri, so changing the server means changing those constants. I want to read each value from ConfigurationManager.AppSettings and coalesce to the LegacyConstants default. That keeps the existing behaviour for any install without the keys. I am leaving StreamerPort as it is. It still parses LegacyConstants.DefaultStreamerPort through the validating setter, and an unsupported configured port would make construction throw NotSupportedException, so exposing it needs more thought first.

The null-coalescing fallback only covers a missing key. A key that is present but empty, or holds a malformed address, is passed through unchanged, and requests would then fail at send time rather than at startup. That is acceptable for an operator-controlled file, but worth keeping in mind. The project probably needs a reference to System.Configuration. I am also applying the same pattern to the other endpoints: the RSS URL, the version and connectivity test paths, the download path and the mail sender path.

Separately, the connectivity status member that means "no network" is probably being renamed in its enum, from NoNetworkAccess to Disconnected. That means every comparison here has to follow: ConnectivityChanged, the branch that suspends streaming when the network drops, HeartBeat_Tick, and the reconnect timer check. The logic itself must not change. A test should check that the server URIs take the config value when the key is set and the LegacyConstants defaults when it is absent. It should also check that losing connectivity still yields the renamed disconnected state and skips the heartbeat work.